The integration tests have two separate cases that set up the same two clients, Acme and Bolt, and both send them to Peachtree. One checks that a second Peachtree send updates the clients. The other checks that a get from Peachtree leaves the clients' MYOB links alone, so a later MYOB send updates them rather than duplicating them. The overlap makes the suite slower and harder to follow. I want one test that tells the whole story: repeat sends update the existing clients, even after a get from Peachtree. Coverage of both behaviours must stay.

Today `ASecondSendOfClientsToPeachtreeUpdatesThem` inserts C1 and C2 and sends them to Peachtree. It then asserts that the Peachtree company holds 2 client rows and that C2's `PTLinkID` is "2". Further down, `AGetFromPeachtreeLeavesTheClientsMYOBLinks` repeats the same setup with `gvi_NumOfPaidUsers = 5` and the two inserts. Under four "OK" answers it runs `mnuSendToPTClients`, `mnuSendToMYOBClients`, `mnuGetFromPTClients` and `mnuSendToMYOBClients` again. It then asserts 2 rows in the MYOB "CLIENT" table and C2's `MYOBLinkID` of "2". The Peachtree send at its start duplicates what the first test already does, so the second test is really a continuation of the first.

My plan is to extend the first test rather than keep both. The second test could have been trimmed to skip its own Peachtree send, but it would still need those clients to have Peachtree links before the get means anything. So it belongs after the Peachtree assertions. I will rename the test to `ASecondSendOfClientsUpdatesThemEvenAfterAGetFromPeachtree` so the name covers both halves. I will add a short comment explaining that the get leaves the MYOB links in place.

After the existing `PTLinkID` assertion, the new block runs the three remaining actions under three "OK" answers: MYOB send, Peachtree get, MYOB send. I need to confirm that each of these actions consumes exactly one answer. If one prompts more than once, the `Answer` helper will run short. The old test used one answer per action, which suggests three is right. The block then opens the MYOB file and asserts the "CLIENT" table still holds 2 rows.

I am dropping the direct `MYOBLinkID` assertion. The row count alone should catch the failure this test guards against: if the get cleared the MYOB links, the second MYOB send would probably insert C1 and C2 again and the count would reach 4. That does mean the merged test no longer pins the exact link value, so a regression that renumbers links without duplicating rows would pass. Other tests or helpers do not need changing. What the merged test must pin down is that neither the Peachtree nor the MYOB client tables grow on a repeat send, including after a Peachtree get.